The profile test suite has a case for editing a profile with a mobile number or e-mail that belongs to another account. It expects the server to answer 200 yet keep the user's old details, and expects no "profile updated" notification. The app does not own this uniqueness rule, so the test should go and the suite should check only app-side profile behaviour.

Today I21 signs in and adds a second IxtaUser (UserId 901, mobile 96550000002, e-mail sara@mail.example) to the fake server. It then taps Update twice, once with that mobile number and once with the other user's e-mail in different case. It expects both EditProfile calls to return 200 and the user's stored mobile and e-mail to stay unchanged. It also checks that the Notification page lacks "Your profile has been updated." and that the edit form shows 50000001 and ali@mail.example again. Nearly all of this tests the fake server: it refuses the change silently, matches e-mail without regard to case, and still returns 200. The app's own part is only that it shows what comes back. I could rewrite the test to cover just the display side, but the silent 200 makes even that check depend on the fake's choices. Removing the test fits the other trimming of server-store assertions across the suites.

Nothing else in this file needs to change. I22 and the tests around it stay as they are. After the removal I still need to check whether Mobile, FullMobile, SignedIn or OpenSettings lose their last user in this class. The check for the change is simply that the remaining profile tests still pass.